When the WIA-suppression check sees an expired entry for a scanner, it can delete a fresh suppression that another thread just recorded for the same scanner. That silently ends the new suppression early. An expired entry should be cleared only if it is still the one that was read.

The check reads wiaSuppressedUntilByScanner for the scanner's key. If the stored time is still in the future, it reports suppression. Otherwise it calls TryRemove on the key. The trouble is the gap between the read and the remove. If SuppressWia stores a new expiry for that scanner in that gap, TryRemove deletes whatever is there now, and that is the new value. WIA then gets used again right after it was meant to be suppressed. TryRemove by key alone can't tell the two values apart.

I'll remove the pair instead: the key together with the exact `until` value I read. I'll go through the ICollection<KeyValuePair<...>> Remove that ConcurrentDictionary provides. It removes atomically, and only when both key and value match. This keeps the lazy "expire on read" design and needs no timer or lock. It also explains why I'm not choosing TryUpdate or a lock here. The comment should say that only the expiry that was read gets removed. A test should expire an entry, have SuppressWia set a newer one before the removal, and check that the scanner is still suppressed.